The swat collision code in SwatPaw is hard to read and easy to break. The prey/flatmate filter compares the collider's layer against bare numbers (11 and 20), so a reader can't tell which layers are meant. If the layer setup is ever renumbered, the check goes wrong without any warning. The local holding the hit object's rigidbody mass has an unclear name, and the arc set-up carries a cast that adds nothing. I'd like this tidied so the intent is obvious, with swat behaviour left exactly as it is today.

When swatting is non-zero, OnTrigger-style handling in SwatPaw accepts a collider only if its layer equals 11 or 20. The comment says these are the valid prey and flatmate objects. The project already has an AltetiaLayers enum, which probably names these as MOVABLE_ITEMS and REACTABLE_OBJECTS, so I'll compare against those members cast to int. The result is the same integer test, but it now states its intent and follows the enum if the values ever change. I still need to confirm that those two members really hold 11 and 20. Otherwise this quietly changes which objects can be swatted.

The mass local is called objRbEm, and the name explains nothing. It feeds objSPower, the mass-proportional swat strength, and the upward component, clamped between 0 and 20, in the left and right swat cases. I'll rename it objMass everywhere it's used in that block. Any other branch of the switch that reads it, such as forward swats, has to be renamed as well or it won't compile.

In Start-style set-up, startAng and endAng are defaultAng plus or minus half of swatArc, with swatArc cast to int before dividing. I'm dropping the cast. This only keeps behaviour the same if swatArc is already an integer, in which case the cast is redundant. If swatArc is a float and startAng is an int, the code won't compile. If both are floats, odd arcs would stop truncating and the angles would shift by half a degree. I need to check the declared types before making this change, rather than assume the cast was dead weight.

A test should confirm three things. Objects on the two target layers still get swatted. Objects on other layers are ignored. The start and end angles for a given swatArc and default rotation match the values computed before the change.